The example program cannot yet exercise the new gore-beast raid mod. It should take a raid points budget, fire the Anomaly fleshbeast raid, and report the lords formed and where the letter points. Tests should pin that behaviour down, including how it behaves without Anomaly.

Today the tests in ModTests run the example with a tick count and an optional --no-anomaly flag. They check blood filth, pawn groups and messages from the building spawner mod. The program now also loads 002_GoreBeastRaid. As a second argument it takes a points budget, defaulting to 1000. It then runs the FleshbeastRaid incident through CanFireNow and TryExecute, prints each lord with its pawn count, and checks that the letter's look target is the first pawn of the first lord. The test file needs cases that pin each part of this down.

I add a sixth group of InlineData cases. At 1000 points the raid should run and form a single lord of four to six pawns, with the letter at its first pawn. At 10 points the floor should be one pawn. At a very large budget the count should be 51, which is probably the mod's cap; I still need to confirm that against the mod. At 0 points TryExecute should fail and nothing should follow. With --no-anomaly the raid should not be able to fire.